On the order service and order fee tabs, the "Order Service Bill" and "Order Fee Bill" buttons do nothing when clicked. Once a service or fee order has been billed, a user should be able to press that button and land on the bill it was billed on, the same way the offer's bill button already works. Without this, users have to look up the bill by hand.

The two buttons have EnabledChanged handlers but no Click handler, so pressing them has no effect. The link from an order to its bill goes through the post tables. ServicePost carries OrderServiceID, FeePost carries OrderFeeID, and each row carries a BillID and an Active flag. The two cases differ only in the table, the order column and which current ID applies, so I will write one helper that takes those three values and add thin click handlers that call it with currentOrderService or currentOrderFee. Building the table and column names into the SQL text is acceptable here because only my own string constants reach it. The order ID itself goes in as a parameter.

The helper follows the file's usual pattern: ConnectToDatabase on databaseConnection2, ProcessStart and ProcessStop around the query, SqlExceptionError in the catch, and closing the connection in finally. An empty order ID returns at once. If a SQL error occurs, I return after the cleanup and do not navigate. I take the first active post's BillID, pass it to LoadSelectedBill, and switch tabControlMain to tabPageMainBill and tabControlBill to tabPageBill. If no active post exists, billID stays empty and LoadSelectedBill gets a filter that matches nothing. The enabled state should prevent that, but the EnabledChanged logic still needs a look. The designer also has to wire both Click events. A test should check that a billed service and a billed fee each open their bill, and that an unbilled one does not throw.